The on-chip debug memory calls for the AT89LP devices (code, data, fuse, user signature and signature reads and writes) accept a Page equal to the page count and a PageIndex equal to the page size. Both are one past the last valid value. The call then goes to the device with an address outside the region the caller meant to touch, when it should be refused.

Page must be checked against 0 to count−1, and PageIndex against 0 to size−1. The bounds must be applied the same way in every device class that shares this pattern.

Every read and write helper in this class starts by checking _DebugSessionInitialized and then validating its arguments. Out-of-range values return false from the write and erase-style calls and null from the reads. The comparisons are strict greater-than against NUMBER_OF_CODE_PAGES, NUMBER_OF_DATA_PAGES, NUMBER_OF_USER_SIGNATURE_PAGES, NUMBER_OF_TELTAREX_SIGNATURE_PAGES, PAGE_SIZE_CODE and PAGE_SIZE_DATA. The comment above the first check even says so: the bound is inclusive, and only a Page greater than the page count is rejected. Pages and indices are zero-based, so a count of N means the last valid page is N−1. Page == N and PageIndex == size both slip through.

That matters because the values go straight into _GetAddressHigh and _GetAddressLo. A PageIndex equal to the page size carries into the next page's address. A Page equal to the count produces an address past the end of the region. For data memory, the comment notes NUMBER_OF_DATA_PAGES is 64, so page 64 is accepted today. For the user signature, the address is built from Page << 7, so an out-of-range page lands at an offset that does not belong to that area. In every case the caller gets a success result for an access it never should have made.

The fix is to make the Page and PageIndex comparisons exclusive (>=) in every helper: the code, data, fuse, user signature and signature reads and writes. I am leaving the NumberOfBytes checks as they are, because a transfer of exactly one full page is legitimate, so "greater than the page size" is the correct rejection there. I considered clamping or wrapping the values instead of rejecting them, but the existing contract is already "return false/null on bad arguments". Callers presumably rely on that, so tightening the comparison keeps the contract and only corrects the boundary. The fuse helpers have no Page argument because they always use page 0, so only their PageIndex check changes. The signature read only bounds-checks its page argument, and its address is built from a fixed page, but its check still gets the exclusive bound for consistency.

The same off-by-one is copied across the other device classes in this family, AT89LP828 among them. One of those classes carries a comment saying the checks use > rather than >=. Each class needs the identical tightening so the device classes behave alike through the shared interfaces. The comments that describe the old inclusive bound, both here and in that other class, no longer match the behaviour afterwards and still need a look. Any caller that loops with <= over a page count or page size would now hit a rejection on its final iteration. That is probably a latent bug in the caller, but I should search for such loops before relying on the tighter check.

Nothing changes when no debug session is active, since the checks sit inside that branch and the return values for that case stay the same. Valid arguments produce exactly the same addresses as before. Only the single value at each upper boundary changes from accepted to rejected.

A test should run these calls against a debug session that has been initialised, probably through a fake transport. It should check, per region, that Page = count−1 and PageIndex = size−1 are accepted. It should check that Page = count and PageIndex = size return false or null, and that NumberOfBytes equal to the page size is still accepted. The test also needs to confirm that a rejected call sends nothing to the device.